MatchTableView has redundant casts: `this` is cast to FrameRenderer when building the close Unit, and integer screen coordinates are wrapped in (float) before DrawHolderScaled. The same noise appears in other windows. Drop the casts so the code reads cleanly, with behaviour unchanged.

In MatchTableView, DefaultItem is built with `(FrameRenderer)(this)`. Since the class is a MessageWindow, that cast is probably an upcast the compiler can apply on its own. The DrawHolderScaled call wraps `left + panelWidth / 2 - 60 + k * 40` and `rowY + RowHeight + 4` in (float). Those sums are worked out in integer arithmetic first, including the integer division, and only the result is converted. Passing the int and letting it widen implicitly gives the same value, so the call draws the same thing. I am removing the casts rather than rewriting the expressions, so rounding stays exactly as it is. I will do the same across the sibling windows: MessageWindow, ChoiceDialog, Clock and ItemListMenu2.

The risk is overload resolution. If Unit's constructor, Place or DrawHolderScaled has another overload that accepts a bare `this`, an int, or `null`, the call could bind to a different method or become ambiguous. This matters most where `(TileSheet)null` becomes `null`, so I still need to check those signatures. The checks are a clean build, and the close button and the k == 2 fill sprite sitting at the same positions as before.